A listener that registers with the skin manager hears nothing until the next light-style or UI-pattern change. Until then it keeps showing its default look, not the skin the user saved. That matters most at startup and for views created later, which can show the wrong skin for a long time. Each listener should receive the current skin once, at the moment it registers. Registering the same listener twice should still not lead to duplicate notifications, and unregistering should still stop later ones.

Today RegistListen only adds the listener to the list when it is not already there. Notifications come only from UpdateLightStyle and SwitchStyle, and the test pins that down: it registers before setting any skin and expects the first recorded skin to be Rescuer. So a freshly registered listener has no idea which skin is active. It depends on some later change to sync it, and one may never come.

The fix is for RegistListen to push AppContext's CurrentSkin into the new listener inside the same not-already-registered branch. That keeps a duplicate registration silent. I could instead make every caller query CurrentSkin after registering, but that spreads the same knowledge across all the views. I could also trigger a full UpdateLightStyle, but when the skin has not changed it notifies no one, not even the newcomer. Notifying only the newcomer is narrower.

The edge cases the test should cover: registering `stays` twice gives exactly one initial notification. `leaves` gets the initial skin even though it unregisters right away, and nothing after that. To make the initial value deterministic, the test sets CurrentSkin to Cloud and calls UpdateLightStyle before registering. Every later expected sequence then starts with Cloud, followed by Rescuer, then Cloud, then Cloud. The existing try/finally restoring the saved skin stays in place. Listeners that register mid-run now get an extra OnSkinChanged, so those implementations probably need a look to make sure they tolerate a call during registration.